Two things in bill management need fixing, along with tests that pin them. First, when a bill is voided from 账单详情, closed, and then opened again from the 已收账单 list, the form should show the 作废- box as checked. It must match the stored 作废 state. Second, the vacant list under 空置管理 in 账单管理 should show new rooms even when no rental status was set. It should also drop a room once it is leased, as soon as the customer-type selection changes. Staff rely on both views being accurate.

The void scenario already clicks 作废- in 账单详情 and checks that tb_Bill State becomes "作废,作废,正常". It then deletes, so it never reopens the form. The bug I care about is stale state on reopen. So after voiding I close 账单详情 and open it again with "cell 账单管理_Table_已收账单 0 详情". I assert that this produces no messages and that Forms("账单详情").Controls("作废-").Checked is true. The delete step stays after that, so the existing "B2" assertion still covers deletion.

For the lease scenario, rooms used to be seeded with RentalStatus=未租 explicitly. That hid the case where a room arrives without a status. I now add r1 and r2 with only ID and RoomName. The later assertion that RentalStatus reads "未租,已租" then shows that an unset room counts as 未租. Probably the room-creation path or a column default supplies this, and the building test that now filters on RentalStatus='未租' points the same way. Before leasing, I open 账单管理, click 空置管理, and expect 账单管理_Table_空置 to list "101,102".

After the lease is saved through 入住登记, I set 账单管理.custype to 业主管理 and expect the vacant table to show only "101". I chose the custype change as the trigger over reopening the form. It proves that a selection change requeries the vacant list rather than keeping the snapshot from open time. The remaining tb_RentManage and 出租管理 assertions stay as they are. The vacant-list check sits before them, so any refresh failure shows up before the contract-page checks.